The blocked-call path in the comm code subscribes and unsubscribes its reply handler, OnReceivedTransactionForBlockedCall, with statements that end in a stray double semicolon. This is part of a wider tidy-up of the comm code: removing noise like redundant casts, magic sizes and stray punctuation. Those two lines should read cleanly, with no change in behaviour.

The blocked call adds OnReceivedTransactionForBlockedCall to OnReceivedTransaction and then waits until a reply arrives or the timeout is reached. Afterwards it removes the handler, resets _nTxnIdWaiting to -1, and takes and clears _txnBlockedReply. Both the add and the remove end in ";;". The extra semicolon is an empty statement, so it is harmless to the compiler. It is still noise that suggests an editing slip, and it invites a reader to look for missing code.

I will remove only the extra semicolon on each line. I am leaving the surrounding logic alone, including the mixed use of this.OnReceivedTransaction and the bare OnReceivedTransaction. Making those consistent would be a separate edit. No edge cases arise, and no other code needs to follow. Tests only need to confirm that blocked calls still subscribe, receive their reply, and unsubscribe as before.